The shop's buy-confirmation panel (SConfirm) and the hint tooltip bubble are built by hand in more than one scene setup: the map and the level each repeat the same object and button wiring. Any tweak to these panels has to be made in several places and can drift apart. Each panel should be defined once and shared.

Right now the map setup and the level setup each create an "SConfirm" object under no parent at layer 1, then fill in prefabs.sConfirmText, sConfirmBuy, sConfirmCancel and sConfirmBuyAcorn. They also each create a "Tooltip" object with prefabs.tooltipButtonController on toolTipNext and prefabs.tooltipText. The lines are identical, so the copies only add maintenance risk. I'll pull each block into a small static helper in the shared partial Scenes class, next to the popup helpers, and have both scenes call it. They share the prefabs fields rather than returning values, which matches how the surrounding builders work, so no signature plumbing is needed.

Order matters a little. In the level, the tooltip is built after the tooltip asset buttons and before the tutorial dialog, and the confirm panel is built before SFailed. Each call sits exactly where its old block was, so object creation order stays the same. A test should check that both scenes still produce SConfirm and Tooltip with the same children and button types, and that the prefabs fields are set afterwards.